During bitmap engraving in black and gray modes, the progress bar and percentage label lag. When a region has an odd number of rows, its last row is sent without any progress update. Progress should count every sent row, including that final row.

Right now both the black and the gray bitmap loops update `tsbpEngravingSchedule` and `tsslEngravingSchedule` only at the bottom of each row-pair iteration, after the preview is redrawn. Each pass sends a forward row, then checks whether `intJ + 1` is past `Data.intEndPointY(intI) * Data.intAccurance`. If it is, `Exit For` leaves the loop before the progress code runs. So in a region with an odd row count, the last forward-only row never shows up in the progress. I can't just move the update earlier, because the normal reverse-row path still needs its own update at the end of the pair.

I'll pull the formula, which is written out twice today, into one helper that takes the region index and the last row sent. I'll call it just before the early-exit check and again where the update happens now, in both modes. The helper should also compute the region's top row only once.

A test should cover a region with an odd number of rows. It should check that progress accounts for the final row before the next region starts. For the last region, that row should bring the bar to 100.